The product info EULA form no longer builds against the shared ConfigurationFormAction button bar. Its designer setup and its accept/cancel relabelling use property names the bar does not seem to expose, so the form cannot compile. The form should configure the bar through its real API, keep the same behaviour as before (buttons shown in modified mode, relabelled accept/cancel otherwise), and build again alongside the other dialogs.

Today the EULA form sets ButtonGroupVisibility, PositiveButtonText and NegativeButtonText at runtime. Its InitializeComponent sets BrowseButtonVisibility, DynamicLabelVisibility and NegativeVisibility. These names look like an older guess at the action bar's surface. The other dialogs that host ConfigurationFormAction are being moved to one vocabulary: OKButtonVisible, CancelButtonVisible, ApplyButtonVisible, TakeOwnershipVisible, LogoVisible, plus sub-buttons like RestoreDefaultButton. So the control probably offers those members, and this form just needs to use them rather than gain compatibility aliases on the control. Aliases would hide the mismatch and leave several names for one setting.

I map each old setting to the closest real member. Showing the whole group becomes the control's own Visible. Positive and negative text become OKButtonText and CancelButtonText. The negative visibility flag becomes CancelButtonVisible. The browse and dynamic-label flags become ApplyButtonVisible and TakeOwnershipVisible, both false. That last pairing is my best reading and may need a look at the control to confirm. The modified-mode branch keeps the bar shown, and the normal branch still uses the same EULA accept and cancel strings. A check should confirm the form builds, and that in normal mode the OK and Cancel buttons show the EULA accept and cancel texts with no apply button.